There is no end-to-end coverage showing that two filters on different tables, combined with an OR join, give the right rows when they feed result blocks other than the aggregate summary. An OR across Customers.Name and Orders.Amount should give the union of matching rows, both in an aggregate detail grid and in a parallel-sets view grouped by name. The SQL message window should also show the generated WHERE clause with its parameter values, since users read it to understand what ran. Without a test for this, a regression in OR joins or in the SQL log could ship unnoticed.

The test fixture for the knowledge-blocks classes already has helpers that build a diagram through the real block types. `Block` creates a control by reflection and adds it to the document. `Filter` makes a FilterControl and sets the column, operator and value on its DBFilter. `Get` and `Call` reach non-public members by reflection. All four are private statics today, so only that class can use them. The database-level tests that build a document from a real DAL (here via `Dal("pw")` and `doc.Library.AddTable`) live in a separate test class. That class cannot use the helpers, so it cannot yet assemble a diagram with filters and joins.

The simplest option is to make those four helpers internal and call them across classes. Copying them into the second test class would be the other route, but it would give two reflection-based builders that can drift apart. Widening visibility inside the test assembly costs nothing.

I want the same OR structure to feed two different result blocks, so I'll put it in a small builder that takes the result block type name. It creates the result block, a JoinControl with `JoinTypeEnum.Or` pointing at it, and two filters: Customers.Name equal to "Ann" and Orders.Amount greater than 35. The test uses it twice. In the first copy, the AggregateDetailControl gets a Grid with Name and Amount columns. In the second, the ParallelSetControl gets one ParallelDimension on Name and a Sum of Amount as the main aggregate. I then invoke `UpdateResults` on each block by reflection, the same way the UI would.

What to assert depends on the seeded data in that test database. From the expected values, Ann has orders of 10.5 and 20 and Bob has one of 40. The grid rows should be exactly "Ann 10.5", "Ann 20" and "Bob 40". The parallel cells should be "Ann 30.5" and "Bob 40", read from Result and ResultSize. I'll sort the actual rows and cells so row order from the database doesn't matter. I'll convert amounts with `Convert.ToDouble` so decimal-versus-double formatting doesn't break the text comparison.

The other thing worth pinning is what `doc.MessageForm.MessageBox.Text` shows. The test should match the exact WHERE text, with its OR grouping and the `Group By [main].[Customers].[Name]` clause right after. It should also check the parameter listing format: "@P1 (nvarchar) = Ann" followed by "@P2 (decimal) = 35" on a new indented line. Those strings are brittle on spacing, which is intentional: the log is what users read, so any change to its format should be a deliberate test update. The test also needs a MainForm alive for the document, wrapped in using so it is disposed.